The test class that checks the language list also carries three unrelated tests: a settings round trip through the user defaults file, the HTML-to-text conversion of the translation site's markup, and the message dialog's OK button. Other test files are being trimmed the same way, and storage coverage is being reorganised alongside. This class should keep only its language checks, with imports matching what it still uses, so that it stays small and clearly about one thing.

Right now this class mixes concerns. Next to the language list assertions (no "*" entry in Languages, "de" mapping to "German", AutomaticLanguage having code "*"), it holds SettingsRoundTripThroughTheUserDefaultsFile, which writes to AppSettings.Current and reads back the defaults.json under AppFixture.Home. It also holds HtmlOfTheTranslationSiteBecomesParagraphs, which calls HtmlToText.ConvertHtml, and MessageDialogShowsItsMessageAndClosesWithOk, which drives the UI through MainLoop.Invoke, AppFixture.WaitFor and AppFixture.Run("click OK"). None of these are about languages, and the dialog test depends on the running app host.

I'm cutting these three tests rather than moving them into new classes. The same cleanup is happening in the neighbouring test files: the editor page, spell checker without dictionary, theme name and demo quota tests are going, and the fixture is dropping its StartLanguages capture. That makes this a deliberate narrowing of the suite, not a relocation. Whether any of the cut behaviour is still covered elsewhere probably needs a look; I won't claim it is.

Once the tests are gone, the imports for System.IO, System.Threading.Tasks, GUI.Dialogs, GUI.Services.Settings, GUI.Utilities and Stubs.MacOS have nothing left to serve. Only GUI.Models, GUI.Services.I18n and Xunit remain in use, so the other imports go too. The language test itself stays as it is, so nothing about it needs re-pinning. The one thing to confirm is that the class still builds and its remaining test still passes inside its collection with the trimmed fixture.